In the enemy spawner, the fields that hold the two player characters are crossed: the one named for the ranged character holds the melee character object, and the other way round. Spawning still works because the distance check tests both, but the mismatch is a trap for anyone who later uses one of these fields alone. The fields should hold the character their names say, with spawning behaviour unchanged.

In setup, the spawner reads the characters from the GameManager. It assigns playerRange from meleeCharacterObject and playerMelee from rangeCharacterObject. A comment there says the names are crossed and that this is harmless, because the spawn condition requires a point to be at least minSpawnDistToPlayer away from both objects. That is correct today, but any future code that reaches for playerRange expecting the ranged character, such as aiming or targeting logic, would silently get the melee one.

The fix is to assign each field from its matching GameManager field and delete the comment, since it stops being true. The other option the comment suggests is to leave the assignments and keep documenting the swap. I'd rather not, because the names are what any later reader will trust. I'll also reorder the field declaration and the two distance terms in the spawn condition to melee-then-range. That is purely cosmetic. The condition is an AND of both distance checks plus isEmpty and !isSpawning, so the result is the same.

playerCurrent is assigned from currentPlayerObject and is unaffected. Other places in this class that read playerRange or playerMelee alone, if there are any, still need a look, because they would change behaviour after this. A test should place one character close to a spawn point and the other far from it. It should check that the point is rejected whichever character is close, and that playerMelee and playerRange point to the GameManager's melee and ranged objects respectively.